When the player's special beam hits the rival, nothing registers the hit, so the special never lands its effect. Also, the rival can start its own special while the player's beam is in play. The beam should land once per firing, in every form, and the rival should wait until the player's beam is over.

Today the beam's script, `col`, only holds the static `caida`, which the controllers set when the beam spawns. Nothing ever reads it on impact, so a FireBeamMobile collision never reaches the controller that owns the special. I plan to add `OnCollisionEnter` to `col`. When `caida` is set, it raises `pespecial` on `controlador`, `controlador2` or `controlador3` according to `game.sayayin`, then clears `caida`. Clearing it on the first collision means a later touch from the same beam, or any collision while no beam has been fired, lands nothing. Keying on the form avoids giving each controller its own collision handling. The controllers still need a look to confirm they consume and reset `pespecial`.

In each of the three controllers, the branch that spawns the beam will also set `iespecial`. The rival's AI probably checks that flag before starting its own special. Tests should cover three things. First, a beam hit drops the rival's life to 60 and `pespecial` is back to false a frame later. Second, a later collision with no new firing does not take another 50. Third, the rival, which otherwise starts its special on frame 224, does not start it during the 48 frames after the player fires, but still starts it eventually.